The login sequence mediator still starts networking through the old ContextHandler and casts to KotrTransitionManager. The rest of the client now sets up platform services through KotrContext, and the transition manager type is TransitionManager. The login step should use the same context and transition manager as the rest of the client, so the dynamic loading scene starts on one shared setup.

Today the login mediator writes the endpoints URL and build version into ClientSingleton's GameConfig. It then calls ContextHandler.Instance.InitialiseNetwork with the accounts, payments and platform services URLs. Last, it casts ClientSingleton.Instance.TransitionManager to Kotr.Services.KotrTransitionManager and loads "dynamicloading". The dynamic loading mediator no longer checks ContextHandler's NetworkInitialised. It now decides whether to set up by asking Belvevik.Kotr.Context.KotrContext whether an accounts service exists. So this mediator has to set up through KotrContext too, by calling SetupPlatform with the same three URLs. Otherwise the two steps would track setup state in two different places.

I'll write out Belvevik.Kotr.Context.KotrContext in full and not add a using. I'll also drop the now-unused DynamicLoading.UI and Services.Context usings. The cast must become Kotr.Services.TransitionManager. If the cast fails, `as` gives null and LoadScene throws, so I still need to check that the runtime type matches. A test should check that after login the accounts service is registered, so dynamic loading skips its own setup, and that the scene transition still fires.